Some tabs and fields in the ZKEY2ETH WPF control do not update their visibility when the visibility rules are re-evaluated. The Modbus TCP/IP, Reverse Bridge and NTP tabs and the writing-retries fields stay stale. All of them should refresh like the other visibility-bound elements.

RaiseVisibilityRulesEvents passes a fixed list of property names to raiseEvents, presumably to raise property-change notifications. Some names in the list do not match what the bindings probably listen for. "ModbusTcpIpTabOn", "ReverseBridgeTabOn" and "NtpTabOn" end in "On", while the other tab names such as "DiagnosticTabON" and "VirtualIDTabON" end in "ON". "WritingRetries1On" and "WritingRetries2On" also break the pattern of their neighbours, like "Delay4851On" and "MaxRead4851On". A notification for a name nothing listens to does nothing, so those elements never re-evaluate.

I'm correcting the strings to "ModbusTcpIpTabON", "ReverseBridgeTabON", "NtpTabON", "WritingRetries4851On" and "WritingRetries4852On". I still need to check that properties with exactly these names exist and that the bindings use them, and rename any that don't. Using nameof instead of string literals would catch this at compile time, but I'll keep to the existing style for now. A useful test would raise these events and assert that each name matches a public property on the class.